The booking test for the monitoring-account activation window presses "Buchen schließen" programmatically. So it never checks that a user could actually see and click that button. The wanted test should book through the button only when the button is shown in full. The separate test that covered this is being dropped, so that check needs to live in the booking step itself.

Right now the step fills the FormAccountMonitoringBooking fields and finds _buttonBookFinish. It asserts the button is enabled and then calls book.PerformClick on the UI thread. PerformClick fires even if the button is clipped or sits off screen, so a layout that hides the button would go unnoticed. The standalone Activation_IsBookedWithItsOwnButton test already used Ui.ClickShown, and it also compared the form's size with the main window. That test is being removed, so this step must carry the "shown whole" click.

I'll swap the PerformClick call for Ui.ClickShown(book). I'll add a short comment saying the window opens inside the main window and its own button shows whole. The enabled assertion and the wait for the new IAssessmentItem with the given number stay as they are. ClickShown probably marshals to the UI thread itself, but that still needs a look. The size-versus-main-window assertion from the dropped test is not carried over here. The test should fail when the button is not fully visible, and it should still book the asset.